The presenters disagree about what the data point type members are called. This presenter uses NIBBLE, BOOL, UBYTE, SBYTE, FLOAT and STRING. Other presenters use names like Dpt4BitUnsigned, DPT_001_Switch, DPT1 or Sixteen. Once the data point type has a single agreed set of names, this file no longer builds. It should use the same vocabulary as the rest of the logic layer, which matches the switch/dimmer/value choices the UI offers. Behaviour must not change: erasing a group address still resets a field to the 1-byte range, and the limits and hint texts stay as they are.

Today `EraseGroupAddress` resets the chosen text box (1 to 5) to an empty `KnxAddressData`. It then sets that box's numeric maximum and "allowed" hint from `CalculateMax(Dpt.SBYTE)` and `CreateAllowText(Dpt.SBYTE)`, which give 255 and "0..255". `CalculateMax` and `CreateAllowText` switch over NIBBLE (15, "0..15"), BOOL (1, "0..1"), UBYTE and SBYTE (both 255, "0..255"). FLOAT and STRING get no value. The other presenters are moving the `Dpt` type onto one naming scheme: Schalter, Dimmer, Wert and None for the simple types, and sTrTyp… names for the structured sizes such as sTrTyp2Byte and sTrTyp14Byte. The members this file refers to probably stop existing, so it has to follow.

I map by meaning rather than by old name. NIBBLE is the 4-bit dimmer, so Dimmer. BOOL is the 1-bit switch, so Schalter. The 1-byte value is Wert, and since UBYTE and SBYTE already shared 255 and "0..255", they collapse into that one case. The erase path moves from SBYTE to Wert, so the reset range is unchanged. FLOAT and STRING had no limits. Their nearest counterparts in the new scheme are the 2-byte and 14-byte structured types, so those cases keep the same empty bodies. Another option would be to add alias members in the enum for the old names. That would keep two vocabularies alive, which is exactly what the other presenters are removing, so I don't do it.

In `CreateAllowText`, the sTrTyp14Byte label has no statements before `default: break;`. That is a stacked label, and C# accepts it, so it still compiles. With one case fewer, both switches remain free of duplicate labels. The 2-byte and 14-byte types still set no maximum or hint, as FLOAT and STRING did before. Whatever the initial `returnValue` and `allowText` are, they are still returned for those types. Giving them real ranges is a separate matter. The other presenters' `Dpt` switches are being renamed at the same time. The enum definition itself and any serialized data that stores `Dpt` by name or number still need a look, because a rename can shift ToString output or ordinal values.

A test should pin down the limits and hint texts. For each text box 1 to 5, `EraseGroupAddress` should give a maximum of 255 and the hint "0..255". `CalculateMax` should return 15, 1 and 255 for Dimmer, Schalter and Wert, and `CreateAllowText` should return "0..15", "0..1" and "0..255" for the same three.